The DMP enums from the DMP service contract have been renamed. The diabetes type members are now Type1 and Type2 instead of DM1 and DM2. Other enums got the same kind of cleanup: training-prior-to-DMP, foot status with its misspelled Inconspicous and Conspicous, and the German-named injection-site values. The treatment-plan screen still refers to the old diabetes type names, so the module no longer compiles. The screen needs to build against the new contract and behave exactly as before: the same group caption, the same hint for DM2 and for DM1 from age 10, and the same DM1 ophthalmology addition.

In the treatment-plan control, the DiabetesType of DocumentationDiabetes is compared against DmpDiabetesType.DM1 and DM2 in three places. The property setter uses it to pick the caption for groupBox1: SR.DMP_DA_DM1 for DM1, otherwise SR.DMP_DA_DM2. The hint check applies to every DM2 patient, and to a DM1 patient only when GetAgeAtSpecificDate(lastChange) is at least 10. The ophthalmology message gets SR.MsgOphtaZusatzDM1 appended for DM1. Once the contract enum members become Type1 and Type2, all four comparisons fail to compile.

The fix is a rename only, done at each comparison. I'm not adding an alias or a conversion layer, because the contract is the single source and the sibling controls (trainings, anamnesis, medications) are being moved to the new names the same way. The logic has to stay exactly as it is. The caption test still uses "Type1 ? DM1 : DM2", so any other type value still falls through to the DM2 caption. The age threshold keeps its `>= 10` against lastChange, not today's date. The resource keys keep their DM1/DM2 names, since only the enum changed.

Other files in the module need the same treatment, including the renamed foot status, injection-site and training enums. I should grep the whole project for leftover DmpDiabetesType.DM references. Tests should pin down three things: the caption for Type1 versus Type2, the hint firing for Type2 at any age and for Type1 only at age 10 or older at lastChange, and the DM1 ophthalmology suffix appearing only for Type1.